When a map object's settings are copied from a template, its rotation settings are not carried over. The default rotation and the random-rotation choice keep whatever the instance already had. Designers expect the template's rotation behaviour to apply, just like its score, health and other copied values.

In this copy routine, when `temp` is not null, I assign a fixed set of fields from the template. These are `ScorePoints`, `RewardUnitXP`, `IsDestructible`, `MaxHealthPoints` and `SupportToolPoints`, plus the ones between them. The comment states that everything else deliberately keeps the instance's own value. `DefaultRotation` and `RandomRotation` fall into that "everything else" group, so objects set up from a template come out with the wrong orientation settings. I'm keeping the explicit per-field approach rather than a broader or reflective copy, because the comment makes clear that leaving other fields alone is intended. I only extend the list with the two rotation fields and update the comment's count to nine.

A test should copy from a template whose `DefaultRotation` and `RandomRotation` differ from the target's and assert that both now match. It should also check that some field outside the nine is left unchanged. A null template should still change nothing. I should probably also check whether any caller relies on the old rotation staying put after the copy.